In the diagram code, the local variables that hold a series' scaled maximum and minimum limits are called fcrapMax and fcrapMin. The variable that holds a converted parameter value before rounding is called fCrap. These names are unprofessional, and they say nothing about what the variables hold. They show up in the axis-range logic in two places and in the value conversion. I want descriptive names that match the codebase's prefix conventions, so the code reads clearly and can be shown to others. Behaviour must not change at all.

Two blocks handle axis ranges: the one near addPointsToSeries and the one in the loop over oCharts.Series. Each reads a per-series maximum and minimum out of m_oCurrentActualValues.afMaxValue and afMinValue, indexed by the series Tag's nParamIndex. It multiplies the maximum by 1.1. It multiplies the minimum by 1.1 only if the minimum is below -0.001, and otherwise sets it to 0.0. Then it widens dMaxRange/dMinRange, which in the loop are per-axis arrays indexed by nAxisNr, and sets bCreate. Separately, the value conversion turns an object from GetValueFromValue into a float, handling ulong, long (cast through int) and the other cases, and returns Math.Round of it to three decimals. In every one of these places the temporaries carry the "crap" names.

The names are the only problem, so this is a rename and nothing more. The values hold doubles, but the existing "f" prefix suggests float. The surrounding code uses d for doubles (dMaxRange, dMinRange), n for ints, b for bools and f for floats. So dSeriesMax and dSeriesMin fit the range temporaries, because each holds one series' limit, as opposed to the accumulated axis range. In the conversion the variable really is a float, so fValue keeps the f prefix and drops the rude part.

I also considered moving the duplicated margin logic into a shared helper, since the same 1.1 scaling and -0.001 threshold appear twice. I am leaving that for another time. The task is to clean up the names without touching behaviour, and merging the blocks would make this harder to review as a pure rename. I am also leaving the comparison direction in the loop as it is. That loop writes dMaxRange[nAxisNr] < dSeriesMax, while the other block writes dSeriesMax > dMaxRange. The two are equivalent.

Edge cases only matter in that I must not disturb anything. Every read and write of the old names has to be replaced inside its own scope. These include the compound assignments such as *= 1.1, the comparisons, and the assignments into the range variables. A missed one would fail to compile rather than change behaviour quietly, unless a field or outer variable with the new name already exists. I need to check that nothing called dSeriesMax, dSeriesMin or fValue is already in scope in these methods, because a local that shadows a field could make the code bind to the wrong variable without any error. The conversion keeps the float type, so the implicit widening to double in Math.Round and the (int)(long) cast stay exactly as they are.

I should also search the rest of the project for other uses of the "crap" names, such as fields, other methods or comments, so the cleanup is consistent. That search is probably worth running before I settle the naming.

Tests can't tell a rename apart from the old code, but they can pin down behaviour that must be preserved. For series limits of 200 and -50 the axis range should grow to 220 and -55. For limits of 200 and 5 it should grow to 220 with a minimum of 0. A minimum of exactly -0.001 should give 0. A converted value of 12.34567 should return 12.346. Running these before and after the rename gives confidence that nothing moved.